Tapping a tile on the board does nothing. In the "gameplay" scene, players have no way to choose a letter by tapping it, so they cannot bring up its question. A tap should give some visible response on any tile, and in gameplay a tap on an unclaimed letter should pick it. Separately, the fade back from blue starts from the wrong colour, so a yellow tile shows no visible flash.

Tile has no handler for mouse or touch input right now. Its fade-back coroutine lerps from the hardcoded game-tile yellow "#d7d55c" to myColor. turnToBlue has already taken the tile to blue, so on a yellow tile the lerp runs from yellow to yellow and nothing visible happens. I'll start the fade from the blue that turnToBlue reaches, "7384FBFF", so a flash reads as blue and then back to the tile's own colour.

I'll add OnMouseDown. It always calls lightUpTile(0.4f, 1) so every tap gets feedback. It hands the tile to QuestionManager.Instance.ShowQuestion only under three conditions: myType is GAMETILE, the tile is neither turnedRed nor turnedGreen, and the active scene is named "gameplay". The scene check stops taps on the main-menu board from opening questions. The claim check stops a taken letter from being picked again. This mirrors the free-tile filter that TilesManager.AiSelectQuestion uses.

I still need to check whether tapping while a question is already open should be blocked; probably QuestionManager handles that. Tests should pin down three things. A tap on a free game tile in gameplay sets QuestionManager's currentTile. Taps on side tiles, claimed tiles, or tiles in the main menu do not. A flash ends back at the tile's own colour.